The outstanding-payments dialog misbehaves in two ways. When opened with a customer code, the pre-filled grid ignores that customer because the trader box stays empty. When opened with no type, the user can pick a type in the combo, but the search still returns receivables. The dialog should search for the given customer and the type the user chose.

The static opener sets OutstandingType, enables cmbType only when the type is None, and, if customerCode is non-empty, calls btnQuery_Click so the grid is filled before the dialog shows. That query reads ConvertEx.ToString(txtTrader.EditValue), but the opener never puts customerCode into txtTrader. The pre-fill therefore runs with an empty trader. The fix is to assign customerCode to txtTrader.EditValue before the query call. That also leaves the code visible to the user for later queries.

The second fault is in btnQuery_Click. It maps _Type to "AR", "AP", "DG" or "DP", so a combo choice the user makes when the type is None never reaches the search. I want it to map cmbType.SelectedIndex 0 to 3 to the same strings instead, with "AR" kept as the default when nothing is selected. This depends on the OutstandingType setter keeping the combo's selection in step with _Type, which I still need to confirm, and on the combo items being ordered AR, AP, DG, DP. A test should open the dialog with a customer code and check that the grid is filtered to that trader. It should also pick AP with the type None and check that payables come back.